Guild boss config vectors are read from three-part text values, and on machines whose locale uses a comma as the decimal separator a value like "1.5" fails to parse. The vector then silently stays at its default. Parsing should give the same result on every locale.

Today the vector helper in Table_GuildBossConfigModel splits the string into arr and calls float.TryParse on each of the three parts with no format provider. That means the current thread culture decides what a decimal point is. On a German or French locale "1.5" is rejected or misread, and by the all-or-nothing rule already in the comment, the whole vector is left unset. The data is authored in invariant form, so the fix is to pass CultureInfo.InvariantCulture. I also keep the number styles in step with what the default overload accepts, which is NumberStyles.Float | NumberStyles.AllowThousands. That way nothing except the culture changes.

I could force the thread culture globally instead, but that has wide side effects. An explicit provider at each parse keeps the change local. The helper needs a System.Globalization import. A test should set the current culture to something like de-DE and check that "1.5,2,3"-style input (with whatever separator the split uses) still gives 1.5. It should also check that one bad part still leaves the vector untouched. Other table models that parse floats the same way probably need the same treatment and are worth a look.